In the notebook continuation-key code, two switch patterns bind their variables to misleading names. `createdDesc` and `modifiedDesc` also match the ascending sorts. The names should describe what the patterns really match so readers aren't misled. Behaviour must stay exactly the same.

The token-building switch in this file has two combined cases. Each binds a `NotebookSort` pattern variable and guards it against both the descending and ascending values: `createdDesc` accepts `CreatedDesc` or `CreatedAsc`, and `modifiedDesc` accepts `ModifiedDesc` or `ModifiedAsc`. Both cases build the token the same way, joining `Sort`, the date and the notebook id with '~'. So the "Desc" suffix is wrong. Someone reading the case could easily assume the ascending sorts fall through to another branch. I'm renaming the variables to `createdSort` and `modifiedSort`. That matches their scope, both directions of one sort field.

I'm keeping the combined cases instead of splitting them per direction. The token bodies are identical and splitting would only duplicate code. This is a pure rename of locals inside the `when` guards, so the emitted tokens don't change. The note-side parser gets the same kind of cleanup, with `noteId1` through `noteId8` becoming `noteId`. No new test is required. Existing round-trip tests for ascending and descending keys should still pass unchanged.